The local variable names throughout TouchTest are hard to read and in places misleading. They include misspellings like mouth1/mouth2, nomalR, roroCoutTemp and runTypeTow. Others are opaque: ststemp2, temp for a damage value, sell for a boss index or a random roll, and a class-level field called i for the deer animation step. There is also a duplicated assignment of load.maxLevelValue, plus throwaway temporaries around saveData. I want these cleaned up so the code says what it means, with no change in game behaviour, save keys or timing logic. A similar naming cleanup is going into ClickBtnResult.

TouchTest compares stored dates in three separate places. Each splits a "yyyy:MM:dd"-style string on ':' and compares year, then month, then day. In all three the month is held in mouth1/mouth2. The birthday-window check reuses mouth and parses the hour into a local named Time. That name collides visually with Unity's Time class and says nothing about being an hour. These are pure readability problems. The comparisons themselves (year1 > year2, then month1 > month2, then day1 > day2) must stay exactly as they are, so I only rename them.

The attack paths compute a per-hit value into a double called temp. It is either roleAtt * multipleType * getAttStrike * beiNum + addRoleAtt when getAttStrike > 1, or the same without getAttStrike otherwise. That value then feeds tips.FlyTo, CallAnim and, in one path, load.setAchieveCount(2, (int)...). It is the damage dealt, so I call it damage in all three places. The arithmetic and the reset of getAttStrike to 1 stay untouched. In strikeLabel, typeAction is really the strike chance as a percentage and sell is a roll from random.Next(1, 100), so they become strikeChance and roll. The comparison strikeChance > roll keeps the same direction. Elsewhere sell picks one of two boss animations (0 when the roll is above 5, else 1), so bossIndex describes it. The nomal* pair becomes normal*, and the loop that rerolls until the two indices differ stays as it is.

The epoch TimeSpan appears in both the startup check and OnApplicationPause, named ststemp2. sinceEpoch is clearer. The int timestamp field and the "Quit" PlayerPrefs key don't change, because stored data must still be read by the new build. Likewise roroCoutTemp becomes rotoCount, but the PlayerPrefs key string "rotoCount" stays as it is. challengeObjC holds a per-level pass count under the "pass"+load.nowLevel key, so passCount fits. Keys are what matter for persistence; local names are free.

Two non-rename edits are worth calling out. First, load.maxLevelValue is assigned twice in a row from the same loadJsonShow expression, and one copy can go. The second call re-parses the pass JSON, and I'd want to confirm LoadJsonFromFilePass has no side effect that depends on being called twice. It probably doesn't, but it's worth a look. Second, the float temp = (float)load.nowLevelValue followed by saveData can be inlined. That is identical, and it also frees the name temp in those methods.

The field i is the riskier rename, because it is a private class member rather than a local. A short name like that could be shadowed or referenced by loops elsewhere in the file. I need to check every use of i in TouchTest. Any for-loop declaring its own i is a separate local and must keep its name. Only the moveDeer stepping and the reset method should move to deerStep. runTypeTow is private, so renaming it to runTypeTwo only needs its callers in this file updated. I'll also search for any string-based Invoke("runTypeTow") call, since the compiler won't catch that. AddAniamTow lives on animaController, so I leave it alone here.

There is no behaviour to test as such. The main check is that the project compiles and no Invoke or SendMessage string still points at an old method name. After that, a short play session should confirm a few things. Hits show the same fly-text numbers with and without a crit, and boss and normal spawns still alternate animations. The offline timer still triggers after backgrounding longer than maxTime. The new-content and roto mailbox flags still show based on existing PlayerPrefs data.